The operator filter's search handler still compares the request origin against `eOrigem_Solicitacao.Buscar` and `Pesquisa_Codigo`. The CALTARIX component now names its origins by the key pressed, so this handler is out of step with it. It should respond to F3 by opening the search dialog and to ENTER by resolving the typed code, like the other filters.

Today the handler checks whether `e.Origem_Solicitacao` is `Buscar`. If so, it runs `evranoBuscaSimples_Operador.Buscar(objConexao)` and, if that returns true, takes the first entry of `CALTARIX_Chaves_Localizadas` as `objOperador.ID`. Otherwise, if the origin is `Pesquisa_Codigo`, it builds the primary key by putting "01001" in front of the typed code. The sibling filters (fabricante, usuário, cliente) used their own differently named members, such as `Botao_Procurar`, `Procurar`, `Procura`, `LostFocus` and `Leave`. They are all being moved to `Origem_Tecla_F3` and `Origem_Tecla_ENTER`, so the enum in `CALTARIXPesistencia_Simples_ProcurarEventArgs` now probably exposes only those key-based names. The old members would then no longer exist.

The fix keeps the branch logic as it is and only renames the compared values. F3 maps to the search dialog, and ENTER maps to code entry, which matches the mapping the other filters are getting. I am not adding a fallback branch, because both existing cases still have a clear counterpart. A test should show that F3 opens the dialog and takes the first located key. It should also show that ENTER with code "0000123" gives ID "010010000123".